The travel-region list in the special event window is hard to maintain because its names say the opposite of what the code does. The dictionary called mTravelUnlockDic stores true when a region is locked. In InitObjColor, the finished state uses the variables named "Nonfinished" and the unfinished state uses the "Finished" ones. Comments currently warn readers about both mismatches. I want the names to match their meaning so those warnings can go. Nothing on screen should change: the same colors, sprites, lock handling and region order must stay exactly as they are.

Right now the window builds mTravelUnlockDic in the method that fetches and sorts the CTravel entries. For each region it computes isLock from the prestige requirements and stores isLock under travelData.Idx. Every reader treats true as locked. The SortStable comparator adds 1000 when the value is false, so unlocked regions come first. The travel item setup passes the value to travelObj.InitItem as the lock flag. The doc comment on the field admits the value is true "despite the name". InitObjColor has the same problem. The green background (127, 255, 142) and dark green text (10, 84, 33) are assigned to variables named Nonfinished, yet they are applied when isFinish is true, next to the bg_ditu_32 sprite. A summary comment exists only to explain that mismatch.

The behaviour is correct; only the names are wrong. Readers have to keep inverting them in their heads, and the comments are a patch over that. Anyone who trusts the field name and writes `if (mTravelUnlockDic[idx])` to mean unlocked will silently get the opposite result.

One option is to make the data match the name: store true for unlocked and flip every reader. That means rewriting the negation in the comparator, changing the argument to InitItem, and changing whatever InitItem does with it. Each of those is a place where a logic change could alter the sort or the lock display. Renaming the field to mTravelLockDic keeps every stored value and every condition byte-for-byte the same. For the colors, I could swap the two branch bodies instead. I prefer to swap which names hold which RGB values, so each branch keeps the literal colors it has today and now reads as bgFinishedColor and textFinishedColor under isFinish. Once the names are right, both explanatory comments go. The field comment is left simply saying the value is true when the region is still locked.

Window_TravelList has the same private mTravelUnlockDic with the same inverted meaning. It gets the same rename, and its "despite the dictionary's name" comment goes too. Both fields are private, so the compiler will catch any reader I miss inside each class. I should still check that TravelObj.InitItem's parameter is named and used as a lock flag, so the call reads consistently. The same kind of misnaming shows up in Window_SpecialEventSchedule (finishNameColor used for the unfinished background) and in Window_CareerBook (totalLock and lockNum that actually count unlocked bits). Those are worth fixing in the same sweep so the convention holds across the travel and book screens.

For edge cases, nothing semantic moves. The comparator still assumes Sort stays below 1000. Add still throws on a duplicate Idx. SortStable still keeps config order when weights tie. The closure still captures a per-region travelIdx. I need to make sure no assignment accidentally swaps during the color rename. The finished branch must still end up with 127/255/142 and 10/84/33 and bg_ditu_32, and the unfinished branch with 250/225/178 and 74/44/16 and bg_ditu_33.

A test should pin down that behaviour stays the same. For a finished and an unfinished ProgressObj, it should check the background and text colors and the TextBg sprite against those values. For the region list, it should mix locked and unlocked CTravel entries with varying Sort values. It should assert that unlocked regions come first, in descending Sort within each group, and that InitItem receives true exactly for the locked ones. Running the same assertions against Window_TravelList would confirm that hiding the enter button still follows the lock flag.